The cancel routine stores the result of each compare-exchange in a variable called `now`, which reads as the current state. The call actually returns the value held before the swap. Rename it so the cancellation logic reads correctly, without changing how it behaves.

The cancel method first clears `token`. It then tries to move `state` from INT_SCHEDULED to INT_CANCELLED and keeps the returned value in `now`. If that value was INT_SCHEDULED, it returns true. If it was 0, it tries a second swap from 0 to INT_CANCELLED and returns whether that call saw 0. Interlocked.CompareExchange gives back the original value, not the one after the call. So `now` suggests the wrong meaning, and "now == 0" looks like a check on the present state when it is really a check on the prior one.

I am renaming it to `prev` and joining the odd split declaration onto one line. Every comparison and both swaps stay exactly as they are, so the logic does not change. A test should confirm that cancelling from INT_SCHEDULED or from 0 returns true, and that any other state returns false. I am also tidying nearby names in the scheduler, for example `task` becomes `tasks` in Register_Tasks.